In the page-numbering step of the PDF generation, the two file stream variables carry truncated, misleading names (`inream`, `outream`). They should read clearly as input and output streams, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The block that reopens the temporary PDF to stamp page numbers opens two FileStreams. One reads `tempInputPdfFile` and the other creates `tempOutputPdfFile`. They are named `inream` and `outream`, which look like typos of "inStream" and "outStream". Those names are then passed to `PdfReader` and `PdfStamper`. The code works, but a reader has to stop and guess what the names mean. I want plain, conventional names, `inStream` and `outStream`, that say which stream is input and which is output.

This is a rename only. I keep the file modes, access flags, share options and the `using` scoping as they are. The only other places to update are the two constructor calls inside the block. The variables are local to the block, so nothing outside it refers to them. No new test is needed. The existing output should match byte for byte, and a successful compile confirms no reference was missed.